The notice page (MemberPages_aviso) reads the logged-in employee's name and photo from session keys "nombre_empleado" and "empleado". Login now stores the worker under "nombre_trabajador" and "trabajador". The page should read those keys so the header shows the right name and picture instead of failing.

In Page_Load, the notice page sets lblEmpleado from Session["nombre_empleado"]. It builds imgEmpleado's URL from Session["empleado"] through Utilidades.FormatImagen, with "./MemberPages/" in front. The session data is probably stored under the worker naming now, and the respuesta page is moving to "nombre_trabajador" and "trabajador" too. So the old keys are likely null here, and calling ToString on null throws inside the try block. I should still check what the catch does. The fix is simply to read the new keys. I'll keep the rest of the page as it is: the relative image prefix, the dcc check against Datos.esTextBoxCorrecto, and the redirect.

I'm not adding a fallback to the old keys. That would hide places where the naming is out of step. Other pages that still read "empleado" need a search across the project. A test should log in, open the notice page, and check that the label shows the worker's name and the image points at the worker's photo.